When a line clear hits a metal rock and there is no source breaker (for example, a clear not set off by a breaker piece), the rock's blocking reaction crashes on a null breaker. The rock should still react, pushed along the line's direction, and the line clear should finish normally.

Inside the stationary-block handling, when the blocking block is a MetalRockModel, I build a hit vector from sourceBreaker to tileModel. I then pass it, normalized, together with maxCascade to StationaryBlockBlockingEvent. That code reads sourceBreaker.X and sourceBreaker.Y without a check. So any path that reaches here with a null sourceBreaker throws a null reference exception and breaks the cascade. The surrounding code probably lets sourceBreaker be null for clears that have no origin piece, though I still need to check which callers do that.

When a breaker exists, I keep the current vector. When sourceBreaker is null, I fall back to the line's step direction (dx, dy). It already points the way the clear travels, so the rock's reaction looks the same. I don't skip the event, because the rock should still animate its block. A test should run a line clear with no breaker against a metal rock and confirm the event fires with the normalized step direction and nothing throws. It should also confirm the breaker case gives the same vector as before.